Two emission-colour setters in the Snow namespace build their float arrays with `(float)` casts that do nothing, because the values are already floats. The casts add noise and trip redundant-cast warnings. They should go, and the colours passed to GlMaterialfv must stay exactly as they are.

Both spots build a four-element float array and hand it to OpenGlInterop.GlMaterialfv for GL_FRONT/GL_EMISSION. In the first, three components already divide by 255.0f after a cast, and the fourth is the literal 1.0f wrapped in a `(float)` cast. A float literal needs no cast. In the second, each of c.R, c.G, c.B and c.A is divided by 255.0f and then cast to float. Dividing by a float literal already gives a float, so that outer cast adds nothing either. The `(float)` casts on a, b and c in the first method do matter for the arithmetic's type, or at least their effect depends on what those variables are, so I'm keeping them.

The fix is only to drop the redundant casts, so the result is identical. No other code needs to change. A test could check that the emission array holds the same values as before, for example the alpha slot is 1.0f and a colour channel of 255 gives 1.0f.